The project connection status uses the values Connect and Disconnect, which read like commands rather than states. This makes code that checks whether a TFS project is connected confusing to read. The status should describe the resulting state, connected or not connected, everywhere it is set or checked.

In the TFS 2017 connect path, a successful setup of the project info, the user info and the WIProject ends by setting mProjectConnectionInfo with ProjectConnectionStatus.Connect. The catch block logs the error, calls DisconnectCore, and sets ProjectConnectionStatus.Disconnect. Both names are verbs. A status field should hold a state, so I am renaming the enum members to Connected and NotConnected. I prefer NotConnected to Disconnected because a connection that failed before it was ever made was never "disconnected". The two return values, Success and Failed, stay the same.

The enum definition is in another file, and renaming its members breaks every other place that uses them. That probably includes other TFS version implementations, any disconnect path, and UI code that compares the status. I need to find and update all of them. The rename should not change behaviour, so the tests to pin down are simple: a successful connect reports Connected, and a connect that throws reports NotConnected after DisconnectCore runs.